When a hit is larger than what remains of the shield item's absorb pool, the shield breaks but the whole hit is still cancelled. The excess damage beyond the remaining pool should reach the unit. Otherwise a nearly empty shield blocks any hit, however large.

In OnUnitDam, the incoming damage is subtracted from `value`. If `value` drops below zero, `damage` is set to the overflow (`-value`) and `tobedel` is flagged so the effect ends. Then the hit visual plays, and `damage` is unconditionally set to 0f. That last assignment wipes out the overflow, so the breaking hit is fully absorbed. The existing comment even says "the hit is still zeroed", which is exactly the behaviour I want to stop.

The fix is to zero `damage` only while `value >= 0`, so the overflow survives when the pool is exhausted. I also clamp the overflow with Mathf.Min(damage, -value). This probably matters when `value` was already negative before the hit, which would otherwise pass through more than the hit itself. The visual still fires in both cases, and I'll update the comment to match.

A test should cover three cases:
- a hit smaller than the pool gives 0 damage and the shield stays;
- a hit exceeding the pool passes through exactly the excess and sets `tobedel`;
- a hit equal to the pool leaves `value` at 0, gives 0 damage, and the shield is not deleted.